Several test classes each carry their own helper that cuts out what the player printed after the nth run of a command, up to the next command. A second helper counts how often a string occurs. These copies differ in small ways, such as the failure message and how the counting is done, and some test classes borrow another class's helper. Every fix has to be made in several places, and a test can quietly depend on one copy's quirks. I want one shared definition that all the scripted-player tests use, and I want the existing assertions to keep passing unchanged.

Today HomeTests has a private After(output, command, nth) and a private Count(text, what). After walks IndexOf over "> " + command + "\n" nth times, each time starting one past the last hit, and asserts on "no command " + command. It then takes the text from just past that line up to the next "\n> ". Count uses Regex.Matches over an escaped pattern. SearchTests has nearly the same slicing inside its Part, with a different assertion message, "no output for". Its Count divides the length removed by Replace. ScanTests calls Output.Block, and ShareTests reaches into ARTests.Part. That makes four spellings of one idea.

The need is plain duplication and coupling between test classes. ShareTests depending on ARTests for a text helper is odd, and so is SearchTests keeping its own copy. I will put a single Part and Count on AppRun, since every test already holds an AppRun and drives the player through it. Then I will point all callers at them. In HomeTests, After and Count disappear, and with them the System.Text.RegularExpressions import. I considered making SearchTests.Part the shared one. But that version strips "[log]" lines, and ShareTests counts "[log] share result :" lines inside the slices it takes. So the shared Part must return the raw slice. SearchTests keeps its own thin Part that delegates to AppRun.Part and then filters log lines. Its callers keep their current behaviour.

A few edge cases decide the exact shape. Matching on the full "> command\n" line matters. "show Search_Product_detail_UI/likeNum" must not match a longer command that starts with the same text. The search for the nth hit restarts at at + 1, so repeated identical commands are counted in order. The end is found by prefixing "\n" to the rest, so a command that printed nothing yields an empty slice rather than the next command's output. That prefix also means the slice keeps its final newline. HomeTests asserts Contains("store_mobile_text\n", detail), so the shared version has to preserve that. When the output has no further command, the slice runs to the end. A missing command must fail loudly through an assertion, not return an empty string that lets DoesNotContain checks pass by accident.

For Count, the Regex.Escape match count and the Replace-length division agree for any non-empty needle, since both count non-overlapping occurrences left to right. Either form works for the shared version, as long as the needles keep their brackets and parentheses, like "[device] OpenURL" and "CellStoreSearch(Clone)", taken literally. Output.Block in ScanTests probably behaves the same way, but that still needs a look. Its nth argument and any filtering should match before I swap it. Output.Hidden stays where it is.

Beyond HomeTests, the callers in SearchTests, ScanTests and ShareTests change, and probably other test classes with similar helpers do too. Those are worth a search for "> " + command. ARTests.Part may then become unused or delegate as well.

No new behaviour is under test. The existing suites are the check: every assertion should pass with only the helper name changed. That includes the ones comparing the nth slice and the ones counting OpenURL calls, and the ShareTests regex that relies on log lines surviving in the slice. If I add anything, it would be a small test pinning Part's empty-slice case, its trailing-newline case and its failure when the command is absent.